The pass-target and dribble-direction code uses unclear local names. One is the cryptic "i3Pos" for the teammate-to-target vector. Another is "grotb" for the step from the player to the next contact point. Readers have to decode them before they can follow the timing and out-of-bounds logic. The names should say what the vectors are, and behaviour should stay exactly as it is.

In the pass evaluation, the vector from ps.friend.pos to passTarget is named i3Pos. Its magnitude, divided by the friend's pace times friendSpeedFactor, gives friendTime. The name is not a position at all; it is the displacement to the target, so I'll call it toTarget. Further down, when nextContactPosition falls outside WithinPitchBounds with margin 3, the offset from player.pos is named grotb. Only its z sign is compared against captain.playUpwards to reject backward moves. It is the movement step, so step fits. Both variables are block-local, so nothing outside these scopes refers to them.

This is part of a wider naming cleanup across related player code, with typo fixes like ModifyPositionOffsideMitigation and angularVelocitySlowdownFactor. Here, though, only locals change. The arithmetic, the comparison and the continue path stay the same. No test should see a difference. Any existing pass-selection or dribble tests should still pass unchanged, and a build is enough to confirm the renames are consistent.